When the group's holding mall sends a message that a stock-in bill exists, nothing in the storage service handles it. The bill never becomes a material stock-in bill on our side. The wanted outcome: the message, carrying the bill's Id and code, causes the bill to be fetched from the mall, logged, and saved. If any step fails, a clear error code and the reason come back instead of an unhandled exception.

The storage business layer already has SaveInBill, which takes a StoreHouseBillE_Save and a flag for saving stock-in bills. It reports outcomes through Result, as DelDrawBill does. What's missing is an entry point for a mall message. I'll add a handler in its own region. It takes the message body (Id, DataCode, sGuid) and asks HoldingMall.MallClient for the bill JSON by Id and code. It logs the raw JSON with Common.InsertMsgInterfaceLog under the message's sGuid so the exchange can be traced. Then it deserializes with Newtonsoft into StoreHouseBillE_Save and hands the result to the existing SaveInBill with 0. Reusing SaveInBill keeps validation and persistence in one place rather than building a second save path.

The mall can be unreachable, and the JSON can be malformed or empty. I'll wrap the whole body so any exception becomes Result(-100, ex.Message). A test should check that when the mall cannot be reached, the response code is "-100" and the message carries the exception text. The message endpoint routing for op=StoreHouseBill probably needs wiring too, and it needs a look.